When the scene builder fills a component field that is an array or list of components, every slot probably ends up holding the same component, found again each time, instead of separate objects. Scripts that walk such lists or address "the second item" therefore act on one object, and list-driven behaviour cannot be exercised. Each element should be its own component on its own child object, filled like any other game component. Separately, setup code needs to read back a field the builder already filled (for example, an audio source on the audio controller) to wire it further.

Today the array and list branches build each element by calling `Value` with the element type, a name of `name + i`, a null value, the owner, the root and the depth, exactly as for a single field. For a component type that path probably resolves to an existing component rather than making a fresh one, so every slot is likely the same instance. That is fine for a single reference to a shared controller, but wrong for collections, whose items are meant to be distinct.

I'll put the element logic in its own helper rather than change `Value`, because single fields should keep their find-again behaviour. For a concrete component type the helper makes a new child through `Child(name + i, owner, type)`, fills it with `Fill` when it is a game type and `depth < 4`, and returns that child's component. Non-component and abstract types still go through `Value`, since there is nothing concrete to add to a child. The depth guard matters because game components can hold lists of themselves. Elsewhere, `Script.Find` is gaining a `Type#N` form that picks the (N+1)-th active object, which only makes sense once list items are separate objects.

I'm also adding a reader next to `Set` that walks up the base types to find a field, so the mixer setup can take the audio sources the builder made and route them to their groups. Tests should check that an N-slot component array gives N distinct objects on children named by index, and that abstract or plain element types still go through the old path.